Several battle-scene handlers misbehave around pets and missing fighters. When a pet dies, the owner's stored hp is zeroed instead of the pet's, and the owner's hp bar in the player panel is refreshed as dead. Energy and position-swap handlers can throw when the local player's fighter is not set, for example while spectating. The end-of-fight damage summary can contain entries for fighter ids that are no longer on the field, and the result screens then fail when they read those entries. Pet deaths should affect only the pet, these handlers should tolerate a missing local fighter, and the result data should contain only resolvable fighters.

The death handler resolves a server slot above 10 by subtracting 10 and taking dObjects[fixedPos], which is the owner, not the pet. The comment there even states that a pet death zeroes the owner's hp. The energy handler takes dObjects[fixedPos].pet for the same slot range. A dead pet should not mark its owner dead, so I will resolve to .pet here too and update both comments. Once foi is the pet, the Red-camp panel refresh would call setPlayerHp with the pet's pos.pos. The pet's position is probably the owner's slot or something that is not a player row, so I will gate that refresh on svrPos <= 10. Pets then never touch the player hp rows, which matches how the energy handler comments already treat pets for the head-row power.

The energy handler compares foi.id with _selfFoi.id, and the swap handler dereferences _selfFoi.pos.pos inside the callback. When no local fighter exists, which is probably the case when spectating or in early setup, the first comparison throws. I will add _selfFoi != null guards to both checks. In the swap case the reference comparison alone would not throw on null. The guard mainly states the intent and keeps the later dereference reachable only when _selfFoi exists.

In the result handler, each dFshurt entry gets its head, lv and pos copied from getObjectById, and the comment already admits that fo can be null. That dereference throws, and the result screens read every entry's pos anyway. I could fill in defaults, but a fake pos would misplace entries, so I will drop unresolved entries. Removing keys while iterating Keys is illegal, so I will iterate over a copied list of the keys. What the result screens do with a shorter dictionary still needs a look. For example, whether they assume a fixed count.

Tests should cover these cases. A death at slot n+10 sets the pet's hp to 0, leaves the owner's hp unchanged, and makes no setPlayerHp call. A death at a Red slot of 10 or below still refreshes the panel. The energy and swap events run without an exception when _selfFoi is null. A result message with an unknown fighter id produces a dictionary without that entry while keeping the others fully populated.